Saving edits in two tables is broken. In KLASIFI, changing a row fails because the update statement refers to a value name that does not match the supplied values. In PREBOJ, the newer columns VRSTASPOJA and IDENTIFIC are never written when a row is added or changed. Editing or deleting a PREBOJ row also fails, or matches no row, whenever any column such as FOTO or RADNIK is empty. Users should be able to add, edit and delete these rows reliably, with every column stored, and each PREBOJ row identified by its ID.

The KLASIFI update statement sets RBR from @p_RBR, but the parameters are added under plain column names like RBR, as on the insert command. The names in the SQL have to match the parameter collection, so @p_RBR is probably left unbound and the update fails. The fix is to write @RBR. The same problem shows up in the PREBOJ update, which sets VRSTASPOJA, IDENTIFIC and ID from @p_VRSTASPOJA, @p_IDENTIFIC and @p_ID. Other classes in this change are also moving their statements to the @Name form that matches the parameter names, so I am following that convention here.

In PREBOJ, the update command has parameters up to APOTREBA plus ID, but none for VRSTASPOJA or IDENTIFIC. The insert command is missing the same two. I will add a VarChar 50 parameter for each to both commands, with the source column set to the column name and version Current. I will put them just before ID, so their order follows the column order used in the SET clause. I still need to check the insert CommandText to confirm it already lists both columns with @VRSTASPOJA and @IDENTIFIC. If it does not, it has to be extended in the same way.

The deeper problem is the WHERE clauses. The update compares every original column, and the delete compares every original column plus VRSTASPOJA and IDENTIFIC. Only BROJVARILA gets an "Is Null" alternative, through @Original_BROJVARILA1. For FOTO, RADNIK, APOTREBA or the new columns, a NULL original value makes the equality false. The command then affects zero rows, which the adapter probably reports as a concurrency failure. The delete also refers to @Original_VRSTASPOJA and @Original_IDENTIFIC. I would have to confirm that those parameters exist in its collection.

I could add an "Or … Is Null" alternative for every nullable column, copying the BROJVARILA pattern. That needs extra parameters per column and makes already fragile SQL longer. PREBOJ has an ID column, and Original_ID is already a parameter on both commands, so I will key the update and delete on ID = @Original_ID alone. This drops optimistic checking on the other columns. For this data it matters less than edits and deletes working at all. The update still sets ID from the current value, so a changed ID is still found by its original value.

One consequence needs a look. The Original_MJESTO, Original_VRSTAZAZLJ and similar parameters stay in the update and delete collections, but the SQL no longer references them. I need to check whether the Firebird provider ignores unreferenced parameters or rejects them. If it rejects them, they have to be removed. The KLASIFI WHERE already uses only @Original_RBR, so only its SET name needs correcting.

A test should insert a PREBOJ row with VRSTASPOJA and IDENTIFIC filled and FOTO, RADNIK and BROJVARILA left NULL, then read it back and confirm both new columns were stored. It should then update a field through the adapter and confirm exactly one row is affected, then delete the row the same way and confirm it is gone. For KLASIFI, a test should change NAZIV and RBR on an existing row and verify that the update succeeds and the new RBR is saved.